Across the T061008 report forms, the insurance and securities financial report root types are reached through using-aliases with opaque names such as bxljrqycwbbywbw and dbljrqycwbbywbw. Nothing in the name tells a reader what type the Root property or Save casts to, which makes the forms hard to follow. The forms should refer to these types by readable names, with no change in behaviour.

Each of these forms declares a using-alias for eTax.Data.Report.DOM.ReportSetA.InsuranceFinancialReport under an unclear name (bxljrqycwbbywbw). It then uses that alias in three places: the private Root property, which does an as-cast of helper.ReportData, the is-check at the top of Save, and the as-cast of sender inside Save. The securities form does the same with dbljrqycwbbywbw for SecuritiesFinancialReport, except that its Save has no is-check. The underlying types are already well named, so the fix is only a rename. One option is to drop the alias and rely on the existing using of eTax.Data.Report.DOM.ReportSetA. I'd rather keep the alias and name it after the real type. That way every file keeps the same shape, and a plain rename cannot pick up a different same-named type from another imported namespace.

Since the alias still points at the same type, the is/as checks and the null-on-mismatch behaviour of Root stay exactly as they are. Nothing about the VO filling changes. The rename need not reach every form that uses these aliases, including the ones I'm not editing in this batch, since each file declares its own alias and keeps compiling. A full build of the project covers this. Any existing save tests should pass without edits.